The result values that test cases report (pass, fail, inconclusive) now use all-caps names in the shared result type: PASS, FAIL and INCONCLUSIVE. The Qi 1.3.3 BPP/MPP configuration-phase test still uses the old mixed-case spellings, as do several other test-case files, so they no longer line up with the shared type and stop the build. Every test case should use the all-caps names. Each check must keep reaching exactly the same verdict as before, so reports stay comparable across the renaming.

The configuration-phase test sets verdicts through `TestResult.Pass`, `TestResult.Fail` and `TestResult.Inconclusive`. It uses them for the top-level result when messages are incomplete and for Config_PktVerification when a Configuration packet is found. It also uses them for the reference-power check (10 W or less passes) and the reserved-bits check. Further uses cover the apo_fod/pol_sel bits, Count against the number of PCH packets, and window size (2 or more passes). The four flag comparisons that share verifyConfigBitsSetting use them, as does the Neg-bit check. The three inconclusive branches use them too: no Configuration packet after filtering, BSUT not sending one, and the Digital Ping not going out.

The shared enum now spells its members in upper case. These references probably no longer resolve, so this file and the sibling test cases fail to compile. The sibling files are the MPP communication-protocol test, the SyreZo authentication test and the V_1_3_2 illegal-packet tests. The fix is a rename at every reference site. No verdict logic changes.

I could leave the old names in the enum as extra members with the same underlying values. That would spare this file, but it leaves two spellings of one value. It also makes any printed name of the result uncertain, because an enum that has duplicate values can render either name. Another option is a helper that maps old names to new ones. That adds indirection with no benefit. It is cleaner to use one spelling everywhere and update the callers.

I have to catch every form of reference, not only calls to UpdateTestResult. The apo_fod/pol_sel check first sets FAIL through UpdateTestResult. Its pass branch then assigns the TestResult property directly, and that assignment needs the new name as well. In the SyreZo file there is a comparison, `!= TestResult.Pass`, that guards the inconclusive fallback, so comparisons need the same care as assignments. The comparisons themselves must stay exactly as they are. That means the inclusive `<= 10d` bound, `resVal == 0`, `winSize >= 2`, `rfPwr == _PTPList.Count` and the `(flag ? 1 : 0)` mapping for the AI, OB, Dup and Neg bits. The Neg-bit failure condition, which fails on any of aiVal, obVal, dupVaL or polarity being 1 or on bufferSize or depth above 0, also stays the same. The description texts stay as they are. One thing still needs a look: whether any report or export writes the enum name as text. If it does, the output would switch to upper case and could affect anything that parses the reports.

Beyond the files I am editing here, other test-case files reference these members and must be converted in the same pass. Otherwise the build stays broken. A project-wide search for the old member spellings should come back empty once I am done. Any helpers that switch on the result value, such as the mapping helpers in objhelper or obj_MPPhelper, probably need the same treatment. I still need to check them.

A test should confirm that the solution builds and that no old spelling remains. For this test case it should also confirm that the verdicts are unchanged on known captures. Exactly 10 W reference power passes and anything above fails. Window size 1 fails and 2 passes. A Count that differs from the PCH packet count fails. Non-zero apo_fod or pol_sel leaves the result at FAIL. A capture without a Digital Ping or a Configuration packet ends INCONCLUSIVE.